When storing an edited one-touch key to the device fails with an exception, the progress dialog can close as if the store succeeded, and the user gets no sign that anything went wrong. A failed store should count as a failure: the dialog should stay open and show the error message, so the user knows the address book entry was not saved.

In the edit path of the one-touch key controller, the catch block only logs the exception through log.Debug. resultEditOneTouchKey is not touched there, so if it is still true when an exception is thrown, the check after finally calls progressSender.CloseProgress() and the dialog closes as though the store worked. The existing comments already say this happens: a wrong parameter type makes the `as IndvOneTouchKeyValue` cast return null, the add is attempted with null, and control reaches the catch with the result still true. A second catch further down, with the same log text, has the same gap.

The fix is to have each of these catch blocks set resultEditOneTouchKey to false and call progressSender.SendMessage with ex.Message and ProgressSenderIconList.error. That way the existing result check takes the else path and the user sees why the store failed. I prefer this to validating the cast result before the add, because clearing the result in the catch covers every exception the device call can throw, not only the null case. I also update the two comments so they describe the new behavior. A test should pass a parameter of the wrong type and check two things: CloseProgress is not called, and an error message is sent to the progress sender. It should do this for both catch sites.